The floating logic in ShipFloatingController's Update reads poorly. Two leftover banner comments, "SUNK SHIP FIX" and "TILT FIX", sound like notes from old bug hunts, and there is a stray blank line between them. The variable that holds the surface normal built from the float points is called an "angle", which it is not. Please tidy this up so the next reader understands the tilt code at a glance. How the ship floats and tilts must not change.

Update does two things. First it averages the water positions found for the float points and lerps the ship model toward that average, scaled by m_FloatStrength. Then it fan-triangulates around point 0. For each i from 1 up to Count − 2 it adds the cross product of the two edges from point 0, which gives an area-weighted normal. It normalizes that vector and flips it if its dot product with up is below zero. Finally it builds a LookRotation from the ship's forward projected onto that plane and slerps toward it at m_RotationSpeed. The vector is stored in waterAngle, yet it is a direction, the surface normal, and is even passed as the up argument. The name misleads, so I'm renaming it to waterNormal everywhere in this block.

I'm also dropping the two banner comments and the extra blank line. They don't describe what the code does. The comments that are already there about fan triangulation, winding order and keeping the heading stay as they are, because they explain the why. I thought about splitting the two steps into separate methods named after them. But that reshapes the class for no behavioural gain, so a rename plus removing the comments is enough here.

Nothing outside this method should need to change, since waterAngle is a local variable. The rename has to cover every use, including the Normalize call, the dot-product flip and both arguments of LookRotation. A test would only confirm that nothing changed. With a fixed set of float points, including ones wound so the raw normal points down, the target rotation and position after one Update should match what the method produces today.